When an additional-loading task fails, whether through a failed continuation or a faulted inner task, its status becomes Failed, but the "were there errors" flag never changes and always stays false. Anything that relies on that flag treats failed loads as clean. The flag should report true once any failure has been hit.

Right now `_wasError` is declared `private readonly bool` and nothing assigns it, so it keeps its default of false for the whole life of the loading task. Both failure paths set `Status = FileLoadingTaskStatus.Failed` and raise the log message events, but the error flag never learns about it. The cause is plain. A readonly field that is never set in the constructor can never become true. The same pattern appears in the sibling additional-loading class and in the photo loading task, so I'm fixing all three together.

I could derive the error state from `Status` instead. But the status probably moves on later, so a flag that sticks once set is more dependable. I drop `readonly` and set `_wasError = true` in each failure branch just before `Status` is assigned. Then any handler that reacts to the status change already sees the flag set. The branch that ends in `OnLogMessageAppeared` is the other place to check. Nothing resets the flag, so it stays true after the first failure. A test should fault the inner task and check that the flag reads true once the status is Failed.